ParseRule repeats the token flag values and bracket markers as bare hex literals, while Vocabulary already holds the same values as named constants that it keeps private. The two copies can drift apart. ParseRule should use the one set of definitions so both classes agree on token encoding.

Vocabulary declares TerminalClass, TerminalGroup, StuffingLeaf, StuffingWord, OpenParen and CloseParen as private consts, and its comment says they are shared with ParseRule. ParseRule cannot reach them, so its debug printer and its said-text walker compare against literals like 0xff000000 and test masks like 0x00040000 directly. If one side's values change, the other side silently misreads tokens. The simplest fix is to make these constants internal, which matches the class's own internal visibility. Then ParseRule can refer to Vocabulary.OpenParen and the others.

I am not moving them into a separate shared type. The comment already names Vocabulary as their home, so that would be a larger change for no gain. The low-16-bit mask 0xffff stays a literal, because no constant exists for it. The order of the flag tests and the bracket skipping stay exactly as they are. A test should check that printing and said-text output are unchanged for rules containing brackets and each flag kind.